The class that holds the application's file and folder locations is named YF. From a call site, that name says nothing about what the class is. It serves the unknown-component defaults file and its restore copy, the master component library, the debug directory, the app ini file, and the default holding, reports and formula folders. We want it to carry a descriptive name, so that anyone reading the save, load and logging code sees at once that a path comes from the central location store. No path values or behaviour should change.

Right now every place that needs a well-known location reads a static member off YF. In this file that means UnknownComponentDefaultsPath and UnknownComponentDefaultsRestorePath. The save routine derives a temporary path from the first one with a Replace call. It deletes a stale temp file, writes the temp file, deletes the real file if it exists and moves the temp file into place. The load routine picks the normal or the restore path based on the restore flag. The logic is fine. The problem is only that YF is opaque, and the same opacity shows up in the library backup code, the debug writers and the folder helpers.

I'm renaming the class to ApplicationPaths and updating every reference. I'm not wrapping it in a new facade or adding an alias, because keeping two names for the same store would just spread the confusion. Since these are plain static property reads, the rename is purely mechanical: each YF.X becomes ApplicationPaths.X with the same member name. The Replace arguments, the delete-then-move order and the error message path all stay exactly as they are. A related cleanup in another file renames ON to CalculatedOctane in the same spirit.

Other work comes with it. The class declaration itself has to be renamed, and every other consumer in the project needs a search for leftover YF references, including anything that reaches it by reflection or string, which the compiler wouldn't catch. The build is the main check. Beyond that, a test should confirm that ApplicationPaths.UnknownComponentDefaultsPath resolves to the same location YF did. It should also confirm that a save followed by a load, with restore false and then true, still reads the expected files.